In the Part012 tests, two scenarios (typing tab and amount at once in the current cash-book edit window, and locking a new extra book created from a template) each repeat the same setup. Each copies 012, creates a fresh Wo5Database, logs on as administrator, starts the own-domain host with the accounting and global-tasks plugins, and casts the created plugin to a modal dialog. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to open a plugin window as the menu would. The existing tests should keep behaving the same, and new window tests should be cheap to add.

Right now TabAndAmountAtOnce and LockANewExtraBook both open with the same block. Each calls Copy012, news up a Wo5Database, calls LogOn.AsAdministrator("Part012", db.Connection), and calls Part006.OwnDomainHost.Start with the same two plugin paths, the 012 Buchhaltung DLL and KIT.GlobalTasks.dll. Start hands back dbm and sm, and then CreatePluginInstance is cast to IModalDialogUIHandling. The only real difference between the two is the plugin id string. LockANewExtraBook also needs dbm afterwards, while TabAndAmountAtOnce ignores both managers.

I'll pull that block into a private helper on the same nested class. It takes the plugin id and returns the IModalDialogUIHandling window. dbm comes back through an out parameter, because one caller needs it and the other can discard it with out _. sm stays local to the helper, since no caller here uses it. I'd rather keep the window as the return value than return the loader. Both tests only want the window, and returning the loader would push the cast back into every caller. A tuple or small result type would also work, but an out parameter matches how Start already hands back dbm and sm, so the call sites read the same way.

The helper has to keep the exact order: copy 012, create the database, log on, start the host, then create the instance. A fresh database per call means each test still gets its own state, so nothing leaks between runs. The loader is no longer visible to callers. That is fine as long as neither test uses it after creating the window. A quick look at the rest of both methods should confirm that. The db variable also becomes local to the helper, so I need to check that neither method touches db later. From what follows the setup, they use the window, dbm and Control/Timer machinery only.

Nothing outside these two methods needs to change. The helper is private to the class, and any other test in the file that does the same setup could move over later, but I'll leave those alone for now. I'll add a short summary comment saying the helper opens the window the way the menu does, after 012 and the task list are started in the domain on a new database.

For verification, both tests should produce exactly the same results as before. TabAndAmountAtOnce still posts keys through XplatUI.PostMessage into the edit window. LockANewExtraBook still drives the template dialog with its timer and reads back through dbm. If either starts failing, the likely cause is a difference in setup order or a plugin path typed wrong in the helper.